The camera button in the photo info window has no test. It should open the address built from the "URL_Info_about_camera" setting, with the current photo's camera filled in. Nothing checks that the address comes out right or that anything opens. A regression here would go unnoticed, so the existing info window test should cover this button too.

The info window test currently copies the ExposureTime row and checks the clipboard text and the status bar message "Copied to the clipboard.". Then it closes the window through Editor.infobutton. ToolStripButton3, the camera button, is never clicked. I can't let a test open a real browser. Instead I point the setting at Path.Combine(Dir, "{0}"), so the formatted address becomes a file in the test folder. At the name I expect, "TestCam+Model+X+100", I put a small sh script that touches "$0.opened". The "+" separators probably come from how the button joins the camera fields of the test photo. If that formatting changes, the script is not found and the test fails, which is what I want it to pin down. The script needs chmod +x, so I start chmod and wait for it. This uses sh and chmod, so it assumes a Unix-like runner, and that probably needs a look.

The button most likely launches the target asynchronously. So after the click I use SpinWait.SpinUntil and give the marker file up to 5000 ms to appear, rather than checking at once. I call MySettings.Default.Reload() right after the click so the changed setting does not leak into later tests. I never call Save, so the stored value stays as it was. The new calls need Imports for System.Diagnostics and System.Threading. The existing close-and-hide check stays at the end.